The test code has casts that are not needed, such as (double?) around depth values passed to SetAttributeValue. They add noise, and the analyzers probably flag them as redundant. These casts should go across the test projects, and behaviour should stay the same.

In this map test, each find is given a depth through facade.DataDAO.SetAttributeValue(find, depth.MetaId, (double?)depths[i], ...). The explicit nullable cast adds nothing to a reader. I expect overload resolution to pick the same SetAttributeValue overload without it, so I will drop it. The same pattern appears in other tests: (int?)7, (int?)-7 and (bool?)true, casts to the Object entity around GetObjectByPublicId, a (Shape) cast before ToGeometry, (int) casts on the raster header Width and Height, and a (string)null inside a tuple array. I will remove each of these where the compiler already infers the same type.

I will not strip casts mechanically. The (DateTime?) casts are left in place, which suggests they matter there, either to choose an overload or because the cast is not redundant. For each remaining case I need to confirm that depths[i] is the element type the double? overload expects, and that removing the cast does not switch to a different SetAttributeValue overload. The existing tests are the guard. They should still compile and pass with the same stored values and assertions.